In the PvE rank lists, the team of a battle log shows the wrong towers. The log's tower list holds tower ids, but the code reads them as tower types, so icons and tech-based levels come out wrong. Each listed tower should show its actual type at the correct level.

Right now `LogInfoModel` loops over `log.towers` and casts each entry straight to an int tower type. That int goes both into `TowerModel` and into `TowerLevel`, which picks the level from the log's tech levels. The log actually carries tower ids (values like 1011 and 2011), not types, so both the type and the tech lookup are keyed wrong. I'll resolve each id through `ResManager.Config.GetTowerByid` and use its `TowerType` for the model and the level. That keeps `TowerLevel` unchanged, since it is keyed by type. I'll also reword the class comment to say the log holds ids.

One edge case: `GetTowerByid` probably returns null for an unknown id, which would throw here. Whether config always covers log ids still needs a look.

The rank test should give a log with two tower ids and check that the entry shows two tower icons alongside the hero icon.